The report pages' print-permission checks on "arightprint" call IsNullOrZero through AppUtilsClient rather than the shared AppUtils helper. Both report pages should use AppUtils while behaving exactly as before: without the right, design and preview editing stay disabled and printing is refused.

In both report page classes, Initialize reads PageParams.GetValue<int>("arightprint"). When AppUtilsClient.IsNullOrZero reports it null or zero, Initialize turns off Form.PrintReport.AllowDesign and AllowPreviewEdit. DoPrint then repeats the same check through UIUtils.CheckError, which raises "您没有此功能的打印权限！". I want every one of these call sites to go through AppUtils.IsNullOrZero. A single helper for the test is easier to reason about than two lookalikes. Before switching, I still need to confirm that the AppUtils version has an overload taking an int and treats zero the same way.

The change is a straight substitution with no logic change. I leave the surrounding flags and the message text alone. The pattern appears in Initialize and DoPrint of each report page, so all four call sites change together. I should also search the project for any other AppUtilsClient.IsNullOrZero callers. Because GetValue<int> returns an int, the case that really matters is a zero or missing value, which probably defaults to 0. A test should pin down both sides. With arightprint at 0, design and preview editing are off and DoPrint raises the message. With a non-zero value, neither happens.